A local flag in the global-nondeterminism check is misspelled as `hasGlobalNnondet`, with a doubled "n". The same typo sits in a sibling routine, and other nearby code uses unclear local names. Please rename these to readable spellings so the code is easier to read and search. Behaviour must not change.

In this file, when `parameters.IgnoreGlobalNondeterminism` is false, the code walks every `Nondeterministic` descendant of the network's global expressions. It reports each one through `ceh` as an error and sets a boolean. After the loop it returns null if any were found. The only problem is that the boolean is named `hasGlobalNnondet`. That reads like a slip and doesn't match a search for "Nondet", so I'm renaming it to `hasGlobalNondet`.

This is a pure rename of a local. The loop body, the error message, the severity, the location argument and the early return all stay the same. The same misspelled flag appears in a sibling routine, so I'm fixing it there too. I'm also giving clearer names to `automata_` (now `localValues`) and `loq` (now `lower`) in related code. Nothing else references these locals, so the rename can't leak. No new test is needed beyond the existing ones still passing: global nondeterminism should still produce one error per occurrence and a null result.